The value generator's reference argument holds the value's format, but the preview code stores it in a local named `x`, and the scrambler calls it an error collector. This misleads readers about what `mask.Value` returns. The code should name it for what it holds, with no change in behaviour.

In `Run`, a string named `x` is declared as empty once, before the row loop. It is then passed by `ref` to `mask.Value` for every column. This happens in both the fixed-width branch (through `Pad`) and the separated branch (after `colSep`). Nothing else in the lines I'm touching reads `x`, so the name hides what the call hands back. The scrambler has the same problem: it calls that argument `lasterr`, and its comment says it collects generator errors. It actually receives the value's format. I'm renaming both locals to `fmt` so the two callers agree and the name matches the meaning.

`data.fmt` is a member access, so a local `fmt` doesn't clash with it. It is still worth checking that nothing else in the method already declares a `fmt`. This is a pure rename, so the preview text must come out byte-for-byte the same. A test only needs to compare the preview output for a fixed pattern set before and after the rename.